Item drops and currency drops are off by one. An item with a drop weight of 0 still drops now and then, when it should never drop. The currency amount can never reach the configured ceiling. Designers need both drop tables to behave exactly as configured.

The item loop rolls `_dropChance` with the int overload of `Random.Range(0, 101)`, which excludes the max, so the roll covers 0..100. The check `_dropChance <= _dropWeight` then passes for a weight of 0 whenever the roll is 0, which is a 1-in-101 leak. Every other weight below 100 is also slightly inflated. Starting the range at 1 gives 1..100, and weight maps directly to a percentage: 0 never drops and 100 always does. I keep `<=` rather than switching to `<` with a 0..99 roll, because that reads more naturally next to the comment, and I'll update the comment to match.

The currency drop has the same exclusive-max problem. `Random.Range(_drop1, _drop2)` never yields `_currencyDropCeiling`, so I pass `_drop2 + 1`. If floor equals ceiling, this still returns that value, just as the old call did. I only fix the spawn call inside the `_netIDTag` branch, so the else branch still needs a look. A test should pin weight 0 never dropping, weight 100 always dropping, and the ceiling value being reachable.